The image combo box in the driver forms throws when its image list contains null entries, when all images are null, or when the list is empty or has more than 100 images. Filling it from such lists should work: nulls still occupy an item slot, the heights stay valid, and the drop-down settings stay within what the ComboBox accepts.

Right now the fill loop adds one placeholder object per entry in m_listImages and then reads each image's size to work out iHeight and, for the first four items, iTotalHeight. A null entry makes that size read fail. After the loop, ItemHeight is set to iHeight without any check. If every entry is null or the list is empty, iHeight is probably still 0, and the ComboBox rejects that value. MaxDropDownItems is set straight to m_listImages.Count. The control only accepts values from 1 to 100, so an empty list or one with more than 100 images throws.

I still add the placeholder for a null image so that the indexes stay in line with the images, and then skip the size work for that entry. I set ItemHeight only when iHeight is positive, so the control's default height is kept otherwise. I clamp MaxDropDownItems to the range 1 to 100 instead of guarding the assignment, because a large list should still get the largest allowed value. The drawing code probably needs a look too, to check that it handles a null image at a drawn index. Tests should cover a null in the middle of the list, all nulls, an empty list, and 101 images, and should confirm that the item count matches the list length.